When one part of the application asks for the general event hub handler and another asks for the simulation handler, a run can end up with two separate handlers. A run should have exactly one handler, whichever accessor is called first, so all event hub traffic goes through it.

Today `LleapEventHubHandlerService.Instance()` lazily creates a plain `LleapEventHubHandlerService` with a null first argument and `EventHubClients.FromSettings()`. Its own summary already says this stands in until the simulation handler exists. `LleapSimulationEventHubHandlerService` has its own `Instance()`, which forwards to `Instance(null)`, and an `Instance(Assembly)` that creates the simulation handler for the application's assembly. If the general accessor runs first, the cached object is the base type, not the simulation handler. That breaks the one-handler-per-run expectation.

My fix is to have the general accessor construct a `LleapSimulationEventHubHandlerService` with the same arguments. The base-typed `instance` field can hold it, and the constructor shape matches. I construct it directly under the existing lock instead of calling into the subclass accessor. I still need to check that both accessors read the same cached field and lock. Otherwise the simulation accessor could still build a second object.

One edge case: when the general accessor wins, the handler is created with no application assembly, the same as the simulation `Instance()` overload. I will update both summaries to say either accessor can create the handler. A test should call each accessor first in turn and assert that both return the same object, and that it is a `LleapSimulationEventHubHandlerService`.